The Finish By Room Data tool no longer lines up with the reworked shared studio-host and transaction-failure helpers. It must call them as they now stand, so the tool builds and still opens its studio page and reports creation failures to the user.

Today the tool opens its studio page through the shared host call. It passes the title, then the topic id "solve.finish_by_room_data" as a helpTopic argument and the session as a session argument. When room finishing fails, it builds the error text with Transactions.OperationFailureMessage(rex, doc: null), then shows that text in the status line and in an Alerts.Error dialog. The shared layer is probably being reshaped. The host now seems to take the id as a studio identifier and the session as its backend. The failure-message helper probably no longer takes a document argument, and the tests around ModelChangesMayBeRetained suggest the message comes from the exception alone.

I keep each edit to the call sites. I pass the same id string and the same session object under the new parameter names, and I drop the always-null document argument rather than adding a local overload. The temp-file browser fallback and the status and alert handling stay as they are. Other tools likely use these same shared calls, so I still need to check them. A test should confirm that a failed creation still reports the shared message text.